The method in WrapSys that builds the settlement script chunk (exp, gold, rewards, old and current exp ratios) stores the joined string in a throwaway local and then returns it on the next line. It should return the result directly, with output unchanged, so the method reads more cleanly.

Right now the method assembles teammates with TortaDorString.LinkString, then calls LinkString again to build a "return {exp = ..., gold = ..., rewards = ..., addReward = ..., oldExp = ..., curExp = ...}" chunk. It assigns that to a local str, and the only thing it does with str is return it on the next line. The local adds nothing: no logging, no later change, no second use. So I can return the LinkString call directly and drop the variable and its trailing return.

I'm not touching the arguments, their order, or how they're evaluated. The float divisions by CAccMgr.Instance.GetNeedEXPByLv stay the same, and so does the closing '}' char, so callers get an identical string. An inline temp like this sometimes exists to make breakpoint inspection easy, but that is not reason enough to keep it. No other code needs changing. A test, if there is one, should check that the returned chunk matches the old output for a fixed set of exp, gold, rewards and level inputs.